Changing a project's cover from the profile settings deletes the existing cover files before the image picker even opens. If the user cancels the picker or the upload fails, the old cover is gone with nothing to replace it. The old cover should stay until a new one is actually uploaded.

In the uploadImageBtn handler, the first thing that happens is a loop over projectData.proj_cover_urls that calls CloudService.Instance.DeleteFile on each URL. Only then do Loading.Instance.ShowSimple and the picker/upload run. So every path that doesn't produce a new image leaves the project pointing at deleted files. The fix is to move that deletion loop into the success branch of the upload callback, the one that sets proj_cover_urls to the single new result and calls DownloadProjectCover. The error and cancel branches then leave the old covers alone.

I'm keeping the fire-and-forget DeleteFile callbacks as they are. The loop iterates the old list before it gets replaced, so it still targets the previous URLs. A test should cancel, or fail the upload, and check that the old cover URL and file still exist. After a successful upload, it should check that the old file is deleted and that only the new URL remains.